Exporting the grid to CSV over a file that already exists does not replace it properly: when the new text is shorter than what the file held, the old file's tail stays after the new rows, so the output is corrupt. An export should always leave exactly the grid's text in the file. The tests should also cover the cell comment, cell error, tooltip and row error texts that the grid asks for through its events: where their marks show and what pops up on hover. The hover checks must run quickly and reliably on a headless display.

ExportToCSV opens its target with FileOpen in OpenMode.Binary with write access. Binary mode writes from the start of an existing file but never shortens it. A second export with fewer bytes than the first therefore leaves the end of the older export on disk behind the new text. The present test does not catch this. It exports the short form first, deletes the file by hand, and only then writes the longer form with hidden rows and columns included, so the leftover case never occurs.

The fix I want is to delete the file right before FileOpen, inside the same Try. File.Delete does nothing when the file is missing, so a first export is unaffected. If the delete fails, for example because of a bad directory or a locked file, the error goes to the same catch as a failed open, which is where it belongs. I could switch to a mode that truncates, but output mode would change how the text is written and encoded, and the rest of the routine is built around binary writes. Truncating through a separate stream would mean holding two handles on one file. Deleting first is the smallest step and leaves the writing code as it is. The comment beside it should say why, because a bare delete before an open looks redundant.

The test then has to prove the whole file is replaced. I'll reverse the order: export first with hidden rows and columns included, which gives the longer text, then export the default form into the same file with no manual delete between, and compare the exact contents. The new-entry row is still left out in both exports. Any leftover tail would fail the equality check.

Next are the tip, comment and error marks. HoverPopup currently moves the real cursor with Cursor.Position, pumps messages until any old popup is gone, then waits up to eight seconds for the new one. Its comment admits that timer messages under Xvfb can arrive late. That makes the helper slow and dependent on the real pointer. I'll drive it directly instead. The helper will send a mouse-move message at the cell point through the existing Mouse helper, read the grid's hover timer id and its running flag (probably the HoverTimerId and TimerRunningFlags fields), and return Nothing if the move started no hover. Otherwise it delivers the timer message to WndProc at once, the same way the existing message helper calls WndProc by reflection. Afterwards it reads HoverText only if CommentIcon is visible. Pump then has no callers and can go. Fruit moves up among the helpers because the new test uses it too.

The new test binds Fruit and records which cells CellCommentTextNeeded and CellErrorTextNeeded are asked about; after a refresh it checks that cell 3,3 was asked. It gives one cell a comment, another an error, a third a tooltip, and row 3 a row error. Then it checks that a snapshot shows the comment colour, red, near the top-right corner of the commented cell and not of its neighbour.

Hovering near each mark should return its text: the comment corner, the error mark toward the right edge at mid-height, the tooltip cell, and the row header mark. A plain cell should return Nothing, and the popup should be hidden at the end. One thing to watch: the hover points are offsets from each cell's bounds, so they depend on how the marks are drawn. I'll reuse the first cell's width for the error offset because all data columns here probably share one width. I'll also reindent AddSettings while I'm in the file.